Five new slot animation types, Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8 and OverlapTop_PunchExpand_3, cannot be saved yet. Any object that uses one of them in an animation field fails to serialize with an enum exception, even when it is set as a plain enum value. Content that uses these animations therefore cannot be stored or sent.

They should serialize on every path that writes animation types, each with its own stable wire number that does not collide with existing values. Data already written must keep reading exactly as it does today.

In this serializer, SlotsAnimationType is written through two explicit switch statements. One serves the WinAnim field. The other writes after a tag 12 header. Each named member maps to a fixed wire number: 0 through 88, then 99 through 133, with the last case being MovingTilesGameBackground at 133. The default branch raises an enum exception, so any member without a case fails the write. The five new animation members have no case, and that is the whole cause. The enum has grown, but this mapping has not.

The other writers in the project use a different approach. They cast to int and accept only values in the 0–88 or 99–133 ranges. I could switch this file to that style, but I prefer to keep the explicit switch. It names each member next to its wire number, and that is how this file guards against accidental renumbering. So I will append cases for the five members as 134 through 138, continuing straight on from 133. That keeps clear of the 89–98 gap and leaves every existing number untouched, so data already stored decodes the same way. These numbers probably match the enum's underlying values, since the cast-based paths write the int directly. I should confirm that in the enum definition, so that the switch and the range checks cannot drift apart.

Both switches in this file need the same five cases. If I update only one, a spell could save through one path and throw through the other. I also need to update the comment that says the numbers run consecutively up to 133, so it reads 138. The next person adding a value should see the correct upper bound.

Outside this file, the readers need matching cases for 134–138, and the range checks in the cast-based writers and readers need their upper bound raised from 133 to 138. Otherwise a value written here would be rejected when read back. The default still throws, and for the tag 12 path it still does so after the header is written; I am not changing that behaviour. A test should round-trip each of the five new members through each write path and the corresponding reader, and assert the wire numbers 134 through 138. It should also confirm that an int cast such as 139, or a value in 89–98, still raises the enum exception, and that 133 still writes as it did before.